Several methods in SearchFriendsPopup copy `this` into a throwaway local called `popup` and then call members through that local. This happens in showBegin, both search callbacks and OnDestroy. It also happens inside the same methods that use `this.` directly for other members. The pointless aliasing is noise and suggests the alias means something when it does not. The methods should call their own members directly, with behaviour unchanged.

Each affected method declares `var popup = this;` and then uses it for just one or two calls: setInternalControlActive in showBegin and searchSuccessFriendsCallback, and removeListeners in both callbacks and OnDestroy. Two of the same methods already write `this.friendsTable` and `this.searchButtonClicked` directly, so the alias adds nothing. It is a plain reference copy of `this` in a class, so nothing can rebind it. I can remove the local and route those calls through `this.` with no change in meaning. Call order is worth checking: in searchFailedFriendsCallback, hideServerWaitIndicator still runs before removeListeners. In OnDestroy, the searchButtonClicked reset still comes before removeListeners and the friendsTable cleanup.

I keep the explicit `this.` prefix, not bare calls, because the rest of this file consistently writes `this.member`. The same cleanup is happening in neighbouring classes like RacquetPanel, RepeatingScrollingBackground, ScorecardDisplay and SocialController, each following its own style there. No other members or signatures change here. A test would only need to confirm the existing behaviour: showBegin enables internal controls, and a successful search removes listeners, shows the friends table and disables internal controls. A failed search hides the wait indicator, removes listeners and shows the fetchFriendsError message. OnDestroy still clears listeners and the table's menu items.